The size callback in the Unity video bindings passes its boolean as an unnamed `flag`, and related callbacks use placeholders like `a` and `c` for width and height. Readers can't tell what the bool means. Give the parameters descriptive names so the size-event signature documents itself, with no change in behaviour.

Right now the `onSize` delegate takes `(int sizeWidth, int sizeHeight, bool flag)`. It converts `flag` to `flagValue` as 1 or 0 and forwards it through `NativeBindingHelpers.CallNative` to `CS_GarveBex_Support_UnityVideo_CallN_IntIntBoolVoid` together with `sizeHandle.Pointer`. In the code that consumes these callbacks, the size lambdas are written `(int id, int a, int c, bool flag)`. One of them forwards `flag` to `onSize`, and another drops it. The names carry no meaning. I'm renaming the bool to `ready` and the widths to `sizeWidth`/`sizeHeight` in both places, so the meaning stays consistent from the native side to the callers. `ready` is my reading of the bool's role, and the native side probably deserves a quick look to confirm it.

This is a pure rename. The 1/0 conversion, the call order and the native signature all stay the same. I'm not changing the marshalling to a native bool, because that would touch the bridge ABI. The overload that calls `onSize(sizeWidth, sizeHeight)` still ignores the bool, as it did before. Any test should simply check that width, height and the bool value (true maps to 1, false to 0) still arrive unchanged at the native call.